When WSJT-X logs a new QSO, it is not passed on correctly to Turbo HAMLOG or to Hamlog.hdb. The new QSO from the ADIF log is not picked up properly, and its date can come out wrong. Each new QSO should reach HAMLOG with the correct call, date and time.

The block that handles the newest QSO tests `last_qso_data_csv` for emptiness and then copies that same CSV string into `adif_sub_str`. The error-log check right after it, though, looks for "<" in `last_qso_data_adif`, and everything downstream parses ADIF tags. So when WSJT-X's ADIF log is the source, the parser either gets the wrong text or skips the record because the CSV variable is empty. I'll switch both the emptiness test and the copy to `last_qso_data_adif`. The date split has its own problem: the day comes from `Right(ymd_adi, 2)`. That only works if `ymd_adi` is exactly eight characters. If it has trailing characters, it gives garbage. `Mid(ymd_adi, 7, 2)` takes the day from a fixed position, matching how year and month are already taken.

Tests should drive a logged ADIF QSO end to end. Without THW running, the record should land in Hamlog.hdb with the date written as yy/mm/dd, for example 26/12/04 for 20261204. With THW's windows present, the WM_COPYDATA command stream should carry the expected record. Button1 should resend the same record. A JA QSO with JST conversion should roll the date over to the next day.